When a scene is shown, or recorded in the scene history, the two additional scene names come from the scene info row. If that row is missing, each name is passed on as an empty string, so the scene parameters carry blank entries that look like real scene names. A missing row, or a row with no additional scenes, should simply mean "no additional scenes": the list of additional scenes stays empty. This matters because anything that walks those names, such as loading or restoring from history, should not have to guard against placeholder entries.

Right now there are three places that build a `LogicSceneShowParam4GM`: the pending `needShowLogicSceneInfo` in `showLogicScene`, the history entry in the same method, and the history entry in the method that looks the row up by Unity scene name. Each one guards `sceneInfoM` with a ternary and falls back to `string.Empty`. That turns "no row" into two empty names, and those cannot be told apart from two real columns. The comment in the Unity-name method says that a missing row only logs and that the names "default to empty". That describes the fallback value, not the absence of additional scenes.

I want the parameter object to work with a collection of additional scenes and leave out the ones that do not exist. The call sites should pass what they actually know, so I will use `sceneInfoM?.additionalSceneName1` and `sceneInfoM?.additionalSceneName2`, which give null when there is no row. I could have kept `string.Empty` and let the constructor filter it out. But null states "nothing here" more directly, and the three call sites stay short and identical. I will reword the comment so it says the list of additional scene names stays empty.

The constructor, and whatever code reads those names, needs a check. It must treat null and empty strings the same way, because a row that exists but has a blank column probably still yields an empty string from the CSV helper. If it skipped only null, blank entries would get back in. Any code that still reads the two names as plain strings, and calls methods on them or compares them without a null check, needs a look too. Tests should cover these cases: a missing row gives an empty list; a row with one filled column gives exactly one name; a row with both filled gives both, in order. The history deduplication by `logicSceneName` is unaffected.